The named-object collection interface in ConcreteBending.Data offers only basic naming: the next name, resetting the prefix, and the data type. Code that goes through the interface cannot accept a user-suggested name, find the highest index used for a prefix, check a collection for errors, or save and load it. It has to know the concrete collection types, which blocks the read-only model and project views now being filled in.

Today the interface exposes NextName, ResetNamePrefix and DataType, and nothing else. The read-only model interface is gaining MaxNameIndex(Type objectType, string prefix), plus Problems and Warnings. It probably wants to answer that by looping over its collections through this interface, not by casting to each concrete type. Persistence and validation likewise probably run per collection. So I am lifting those operations onto the interface. NextNameFromSuggestion(string) returns the name unchanged if it is valid, and otherwise adds a suffix to make it unique. MaxNameIndex(string prefix) returns the highest index in use for that prefix. IsValid() returns null or an empty string when the collection is fine, and an error message when it is not. Write(BinaryWriter) saves the collection. Read(BinaryReader, IReadReference) loads it and resolves references through the project, which is why IXRARIX.Core.Interfaces is now imported.

Every class that implements this interface must now provide these members, and I still need to check each of them. Tests should cover a few cases. A clashing suggestion gets a suffix while a free name comes back unchanged. MaxNameIndex needs an agreed answer when no name matches the prefix. A Write followed by a Read should round-trip with references restored. IsValid should distinguish a valid result from an error.